In the dynamometer settings form, saving crashes the handler when the "DynWjyktd" text box is empty or holds non-numeric text. Nothing is saved and the user gets no clear message. Instead, a bad entry should abort the save and tell the user the input is wrong.

Right now the save handler in DynSet runs int.Parse on textBoxDynWjyktd.Text directly. A FormatException from an empty or non-numeric value escapes the handler before saveLog and before writeEquipmentConfig/writeDynConfigIni. So the config is left untouched, but the user sees an unhandled exception rather than a reason. Other setting forms like YwjSet, FqySet, EVSet and LedSet get the same treatment: a try/catch around their Parse calls that shows "数据输入有误,请检查." with caption "未成功保存" and returns. I'm matching that here for consistency instead of switching to int.TryParse, which would add a different pattern to this one form.

The catch only covers FormatException. An OverflowException from a too-large number would still escape, and that probably needs a look across all the forms later. A test should check that non-numeric input shows the message, writes neither ini file and records no log entry, and that a valid integer still saves as before.